Screen content that should show only inside the game's "TV" area spills across the entire window. Right now the screens treat the whole window as both their root view and their TV view, so anything drawn past the native content bounds shows up in the letterbox margins. The TV view should be limited to the centred native-size content area, at the current zoom, so overflow gets clipped there.

In Draw, `camera` and `screenCamera` both take the full `GraphicsDevice.Viewport`. `screenManager.Draw` then gets `screenCamera` twice, once as the root view and once as the TV view, and a comment notes they are the same whole window. Because the TV viewport is the full window, nothing that a screen draws into the TV view gets cut off at the content edge. I want a separate `tvCamera` with the same content target as `screenCamera`, which is bottom-centre at `NativeWidth / 2, NativeHeight`. Its viewport should be the native rectangle scaled by `screenCamera.RenderContentZoom` and centred in the window. Reading the zoom from `screenCamera` keeps the TV view at exactly the same scale as the root view, so the two line up pixel for pixel and the only difference is the clip. I recompute the viewport every frame next to the other viewport assignments so window resizes are picked up.

Edge cases to check. When the window is not an integer multiple of the native size plus an even margin, the division by 2 truncates, so the offset may sit one pixel off centre. I still need to confirm that `RenderContentZoom` always keeps the native area inside the window; otherwise the offsets go negative. A test should check that the TV viewport is centred, sized native×zoom, and that content outside it is not drawn.